The method that returns parameter sets for a media channel is spelled "GetParamaterSetsForMediaChannel". It shows up that way on the registry extension and on the wrapper class that forwards to it. The name should be spelled correctly so callers and search find it without tripping over the typo.

Today the wrapper class in Ellevia.GSharedUtilitiesNET exposes GetParamaterSetsForMediaChannel, an expression-bodied member that forwards to GetRegistry().GetParamaterSetsForMediaChannel, the extension method on GngRegistry. The misspelling is on the public surface of both. Renaming only the wrapper would leave the extension misspelled. So I rename the extension and the wrapper together, keeping the signatures and behaviour as they are.

Other places need updating too. The extension class calls the method itself when it builds VCAMediaChannelInfoStruct instances for AD, CPA, VMD, VMX, ANPR and PZ. It also calls it in the loop that gathers parameter sets with Order > 0. In that lambda I'll rename the capitalised parameter ParameterSet to parameterSet. The SetupReaderTests assertion calls the old name and has to follow. That test already pins down the behaviour, expecting "Day" for the motion-detection setting. I'm not adding an obsolete alias, which does mean any external callers still need checking.